When the selected weapon has a camo type with no matching tuning or bundle, matchmaking stalls and never reaches the game room search. Also, the weapon's stored no-camo texture sometimes ends up being the camo instead of the part's own texture. Matchmaking should always continue to the room search, and the default texture should be each part's original one.

Today `SetupTexture` walks `camobundle.tex2D` and calls `c.name.Contains(tuning.name)` without checking `tuning`. For a camo such as type 7, where the download fails, `tuning` is probably null, so this throws and the chain never gets to the room search. A null check on `tuning` is enough; `current_texture` then simply stays unset. The second problem is ordering. The bundle-loaded handler calls `SetupTexture` before the loop over `gameModel` that resets shaders and, probably, records the default texture. So the camo is already on the material when the default is taken. I am moving `SetupTexture` to after that loop, just before `DownloadDefaultCamo`. By that point the parts are inactive, so inside `SetupTexture` I change `GetComponentsInChildren<Renderer>()` to pass `true`; without it, nothing would receive the camo.

`DownloadHands` is wired to `WeaponCamoDownloader.Instance.DownloadComplete`. Unless it unsubscribes itself first, it probably fires again on later camo downloads. A test should cover a camo type with no bundle that still reaches `FindGameRoom`. It should also check that `noCamoTexture` is the last part's own texture, taken before the camo is applied. Swapping the scene's Scope and Charger order makes the scope the last part.